On the 国保連/包括 billing screen, the list of users for the billing procedure should be sorted by the reading (kana) of their names. Today the sort relies on whatever order the shared comparer uses when none is given. The list is also filtered by kana index, so reading order is what users expect to scan. Separately, the loops in this screen should declare the type of item they iterate over, so the element types are explicit. The screen must otherwise behave exactly as it does now.

The screen fills m全体_利用者リスト with cデータ_請求手順_利用者別 rows and sorts them with a cCashComparer created without arguments. The filtered m利用者リスト is then built by comparing mOldYomiIndex with fc.get__よみインデックス(data.氏名_フリガナ) + 1, so the list is browsed by kana. The order it was sorted in is never stated at this call. I want the comparer to receive an explicit sort order, en.ソート順.よみがな順, so the order no longer depends on the comparer's default. How cCashComparer handles that argument, and what its no-argument form does, still needs a look before I rely on it. I could write a one-off comparison on 氏名_フリガナ instead, but reusing the shared comparer keeps this screen ordered the same way as other cached lists.

Three loops use an untyped loop variable named data. They are the filtering loop over m全体_利用者リスト, the display loop over m利用者リスト, and the inner loop in is請求JOBチェックOK over m請求JOBリスト. I give them their types: cデータ_請求手順_利用者別 for the first two and cデータ_請求手順定義 for the third. Members such as Is他事業所, 氏名_フリガナ and 対象年月 then resolve against a declared type rather than an inferred one. The same tidy-up of loop variables is going on in other files, so this screen follows it.

A test should pin down three things. The full list comes out in kana order. The kana-index filter still selects the same users. Billing error info is still set on the full list. is請求JOBチェックOK should still reject two jobs with the same 対象年月 and skip comparing a job with itself.